Two bugs show up in the node view control. Right-clicking a node with no context menu throws instead of just selecting the node. Zooming to fit several selected nodes scales the wrong way, so a small cluster zooms out instead of filling the view. Both should behave sensibly.

In the right-click handling, ctxMenu.Show(this.View, e.ViewPoint) runs unconditionally before RaiseEvtNodeSelected(nodeh). When no menu is set for the node, that call fails and the selected-node event never fires. I'll guard the Show call with a null check and leave the event raise unconditional, so listeners still hear about the selection. Keeping the existing order matters, because the comment says listeners run while the menu is open.

In the fit-to-selection code, fromPage and tomPage are computed as selection span divided by view size. That is the inverse of a zoom factor: a small selection in a large view gives a ratio below one. I'll swap each ratio to view size over span. The existing NaN fallback still covers 0/0. A nonzero view over a zero span now gives infinity instead of zero, so the code after this point probably needs a look. Tests should check that a null menu still raises the event, and that a selection smaller than the view gives a scale greater than one.